Removing a child issue from its parent ticket no longer builds against the current shared business-logic types. The handler still depends on a result helper and history change-type values that are no longer available. The other issue-relation handlers and rule actions are being moved to the same API. This handler needs to do the same, with no change to what it does. It should still find the relation by child, parent and relation context, delete it, and write a history entry on the parent ticket. That entry must still be recorded as a deletion of an issue or task link.

The handler first rejects confirmed or closed issues with a Conflict result. It then looks up the relation through `GetIssueParentRelation` and takes the first item with `GetFirstOrDefaultData()`. That extension probably came from the `Pelbefen.BusinessLogic.Common.Messages` using. If a relation is found, the handler removes it and builds an `IssueHistory` through `PrepareIssueHistoryDO`. It passes `AttributeChangeType: AttributeChangeType.Removed` as a named argument. Both the helper and the `Removed` value now need to go. The related handlers already use `Delete` for removals, `Create` for additions and `Update` for set operations, and the rule actions now pass `actionId:` where they used to pass `ruleActionId:`.

I'll drop the Messages using and read the lookup result directly with `.Data.FirstOrDefault()`. That keeps the same null-when-empty behaviour, so the `issueRelation != null` guard still covers the case where nothing matches. I'll also need the `Pelbefen.BusinessLogic.Common` namespace. For the history call I'll pass the two following parameters explicitly as `null, null` and then `AttributeChangeType.Delete` positionally, rather than as a named argument. The document-removal handler is getting exactly the same call, so both stay consistent. I still need to check the current `PrepareIssueHistoryDO` signature to confirm that those two nulls really line up with the parameters that used to take their defaults. If they don't, the change type would end up in the wrong slot. The incident check stays as it is, picking IssueIssue versus IssueTask.

For tests, I'd remove an existing relation and check two things: the row is gone, and one history entry is written on `ParentIssueId` with change type `Delete`, the child's id and number, and the correct attribute code for incident and non-incident children. A second test should remove a relation that doesn't exist and confirm that no history entry is written. The closed or confirmed path should still return Conflict.